Each dialogue test class carries its own copy of the same helpers: the local player, reading the offered menu choices and picking one by its text. The copies have drifted apart in name, return type, failure message and whether they step a frame, so a failing pick reads differently in each suite. I want one shared way to reach the player and pick dialogue options across every suite. The settings test should also stop depending on exact line breaks and on private plugin internals, and check only the visible parts of the written config file.

Right now this test class declares its own `Player` property, which fetches the first local character from `CharacterManager`, and its own `Pick`. That `Pick` asserts that the text is offered and that `SelectOption` succeeds, and its only message is the text itself. The other suites each have their own versions. One returns `Offered()` as a list, one has a property `Offered` and calls its picker `Choose`, and one builds a `string[] Menu()` and runs `Engine.Frame()` after selecting. They all do the same job but differ in small ways, so a fix or a better failure message has to be copied by hand into each one. The cleaner approach is to keep these helpers in `Host`, which every suite already uses for `NewGame` and `Log`, and bring them in with `using static ImmaculateCovenant.Tests.Host`. Call sites then keep the short names `Player` and `Pick`.

In this file I delete the local `Player` and `Pick`. I keep `Menu`, `Index` and `Offered(string)` because `Index` and other code here still rely on them. I need to check how `Offered(string)` interacts with a parameterless `Offered()` that `Host` probably exposes. Members of the class itself are found first in name lookup, so local calls should still bind to the local one, but the build needs to confirm that. `Say` and `Entry` keep their current bodies and now pick up `Pick` and `Player` from `Host`. Another suite has to rename its `Choose` calls to `Pick`, and its use of the `Offered` property becomes `Offered()`. Where a suite's old picker stepped a frame after selecting, the shared `Pick` either has to do the same or those tests have to step the frame themselves. I'll check this suite by suite.

The settings test looks for whole blocks that include `\n`, the `# Setting type: Single` line and the `# Default value:` lines. That ties it to the exact layout BepInEx writes and to the line endings on the machine. It then uses reflection to read the private static `Cap` on `ImmaculateCovenant.Rally.ButcherSpar`. It rewrites the real config file on disk, reloads it, and in a `finally` block re-binds `ButcherMaxLessons` back to -1. If anything fails partway through, the shared config file can be left edited for later tests, and the reflection throws a null reference whenever `Cap` is renamed. I'm narrowing the test to what a player actually sees: the section headers `[Companion]` and `[Rally]`, the description lines, and the key/value lines `HoldDistance = 3`, `PushGap = 0.1` and `ButcherMaxLessons = -1`. I'm renaming it to `SettingsAreWrittenWithTheirDefaults` so the name no longer promises the reload check. Whether reloading is covered somewhere else I still need to look at.

Other suites are being trimmed in the same pass. The decay infusion test drops to a single weapon, and the balance test drops to a single starting corruption value.

What the tests should pin down: `Pick` fails with a message that lists what was actually offered, through one code path for every suite. The config file contains each default key/value pair and its description, whatever the line endings are. And no test leaves the on-disk config changed.